The window service works out a window's hosted view in two places: once when fixing minimum dimensions on Loaded, and once when disposing the view model on Closed. The two copies already differ: one uses a hard cast on the content, the other a soft cast. I want one shared definition of "the hosted view" so both handlers agree and cannot drift apart again.

Today Window_Loaded_SetDimensions picks the BorderlessContainer's ChildControl, or else DirectCasts LWindow.Content to FrameworkElement. Window_Closed_DisposeElements does the same lookup but with TryCast, then uses LView?.DataContext as a fallback when the window has no DataContext of its own. The comment explaining the rule lives in the first handler and is partly repeated in the second. I'll pull the lookup into a private shared function, HostedView, that takes a Window and returns a FrameworkElement. It carries the explanatory comment as its doc summary, and both handlers call it. The Closed handler then reduces to If(LWindow.DataContext, HostedView(LWindow)?.DataContext), with the same behaviour it has now.

I'm choosing TryCast for the shared version, since the disposal path must tolerate content that isn't a FrameworkElement, or no content at all. That changes the Loaded path slightly. Non-FrameworkElement content now yields Nothing from the helper instead of an InvalidCastException at the cast. The handler still reads LView.MinHeight without a null check, so such a window would still fault there. That case probably deserves its own look. A test should confirm that a BorderlessContainer resolves to its ChildControl and a plain window to its content. It should also cover a window whose own DataContext is null disposing the hosted view's IDisposable DataContext on Closed.